A few spots in SkinForm and its neighbours repeat the same logic with small differences. GetOwnerForm and GetOtherForm each build their own walk over this form, its dock group and the other forms. The "save graphics, translate, clip to size, render, restore" sequence exists once for child controls and again as a private helper in the docking screenshot code. SetSkins declares a SkinInfo it never uses. I'd like these paths to share one implementation so they can't drift apart, with lookups and rendering behaving exactly as they do now.

Today GetOwnerForm takes the list from GetDockGroup, puts this at the front, appends GetOtherForms, and returns the first form whose GetDeclaredComponents contains the component. GetOtherForm checks this by name first, then loops over GetDockGroup, then over GetOtherForms. The order is the same in both, but it is written twice in different shapes. I'll add one private helper that builds the ordered list, and reduce both methods to a List.Find with their own predicate. Find returns null when nothing matches, so the not-found result stays the same. GetOtherForm will now build a list where it used to return early, which costs a little allocation but should not matter here. If GetDockGroup can ever contain this, the form would appear twice in the list. Find stops at the first match, so that would not change the result. I still want to check what GetDockGroup returns.

The rendering duplication matters more. The child-control loop in SkinForm translates to c.Left/c.Top and clips to c.Size. The docking bitmap code has its own private static Render that does the same thing at form.LocationDock. I'll pull this into an internal static RenderControlAt(Graphics, Control, Point) on SkinForm. The loop will pass c.Location, which equals (Left, Top), so its output does not change. The docking code calls RenderControl without qualification, so it probably inherits from SkinForm. It can then call RenderControlAt for main and each DockForm with LocationDock, and drop both its Render helper and its Drawing2D using.

In SetSkins I'll call the LoadFrom overload that takes only the file name and index it with Name directly. I still need to confirm that overload exists and loads the same collection.

Nearby, CopyLook currently casts the source's skin object and removes its "Items" entry before handing it to the target. That may change state the source still uses. It should instead build a fresh SkinControlObject from the source.

Tests should fix the search order: a name or component present both in the dock group and among the other forms resolves to the dock-group form, this wins over both, and a miss returns null. For rendering, a control drawn through RenderControlAt should land at the given offset and not draw past its own size.